The battle test in BattleTests only takes two screen dumps five seconds apart. It never gets past the mulligan phase, and it reports every error logged while the menu was loading as if the battle had caused it. I want the test to play into an actual battle: pick a card in the mulligan, confirm it, wait, and capture the screen. It should also record, for every card, where it sits and what it shows, so layout and card-face problems can be diagnosed from the output file.

Right now AtBattle loads GameMenu, clicks practice, finds the BattleManager and starts the AI opponent. The test then does "screen", "wait 5", "screen" and writes the output from "Starting battleManager" onward, plus everything in Engine.Errors, to /tmp/battle-out.txt. Errors from the menu load land in that list too, so I clear Engine.Errors once the practice click has settled and before BattleManager is found. Then only battle-time errors remain.

To drive the mulligan I wait, click a card in the player's hand by its path, playerHand/cardPrefab(Clone), and send ClickMulliganDone. The click command now takes the whole rest of the line as the name, so a path containing parentheses works. A screenshot alone won't explain a card that is misplaced or shows the wrong face, so I loop over FindObjectsOfType<CardScript>(true), inactive cards included. For each card I log its path, whether it is active, cardState, name text and whether that text is visible, position, rotation, and whether the frame or back is showing. Together with the new hand, deck and slot positions set in Scenes, this output should show whether each card ends up on the correct side, face up or face down.